In the EFI boot-loader setup step, the path variables are named backwards. The one called the source holds the destination and the one called the destination holds the source. The copy calls pass them in swapped order, so the copies do go the right way today, but the code reads as if it copies in reverse. This makes the routine hard to review and easy to break when someone "fixes" the argument order. The names, call arguments and log lines should all match the real direction of each copy, and runtime behaviour must stay exactly as it is.

The routine does three copies. It copies the EFI folder from the target disk onto the EFI partition, skipping Microsoft\Boot\BCD. It copies the target disk's EFI\Boot into EFI\Dell\SOS on the EFI partition. It copies EFI\Microsoft\boot\bootmgfw.efi into EFI\Dell\SOS on the same partition. Right now srcPath is always set to the destination location and dstPath to the source. The calls then pass dstPath first and srcPath second to FileUtils.CopyDirectory and FileUtils.CopyFile. Assuming those helpers take the source first, which I should confirm against their signatures, the data goes the right way. The log messages also print "from dstPath to srcPath", which shows the right locations under the wrong names. The only defect is that the naming contradicts the behaviour.

I could leave the assignments alone and just swap the call arguments, but that would reverse the real copy direction and overwrite the target disk's boot files from the EFI partition. The fix has to keep every runtime value the same. So I swap which variable each path goes into, then swap the call arguments and the log format arguments to match. After that, each call receives the same strings in the same order as before. The third copy's comment, "Copy windows bootloader to dell folder", already matches the real direction, so it now agrees with the names too.

Nothing else should need to change. The exclusion entry Microsoft\Boot\BCD stays relative to the source folder, as it is now. The bRet handling and the unconditional bRet = true stay as they are. I should still check that no other code in the file copies this swapped naming. A test should pin down that after the routine runs, the EFI partition holds the target disk's EFI content without BCD, that Dell\SOS holds the EFI\Boot content and bootmgfw.efi, that the target disk is untouched, and that each log line names the real source before the real destination.